The items-to-receive query fails in several reception cases. Asking for line number, batch, best-before and serial number columns on a purchase reserve invoice gives wrong SQL, because those columns always come from the purchase order lines. Asking for them with no document and no container also makes no sense. Cross-docking on a container, with no purchase document, crashes. These cases should work: reserve invoices return their own line data, and a container with cross-docking limits the results to lines that come from a sales order. Related reception paths also need to handle item codes that contain quotes and to filter reserve invoices by warehouse.

The query builder already decides which purchase lines table to use, depending on whether `purchaseDocRef` is a purchase order or a reserve invoice, and the joins and filters follow that choice. But when `addLineNumberBatchAndSerialNumberColumns` is set, the LineNum column and the four TORDENIA user fields are still hard-coded to `POR1`. For a reserve invoice (doc type 18) that points at a table that is not in the FROM clause, so the query fails. The fix is to use `purLinesTable` for those five columns. I prefer this to special-casing doc type 18, because it keeps the select list in step with whatever table the rest of the query joins.

A second problem is the case with neither a purchase document nor a container. The query then spans every open line, and per-line columns would either break grouping or repeat items. I clear the flag up front unless `purchaseDocRef` or `containerDocEntry` is set, so the caller's request becomes a harmless no-op and the caller gets plain items. I do this instead of throwing because callers probably pass the flag without knowing which document mode they are in.

The cross-docking filter reads `purchaseDocRef.DocType` directly. When only a container is given, `purchaseDocRef` is null and this throws. Container lines are based on purchase orders, so with a container I apply the same filter that is applied for doc type 22. With a purchase document, the existing check on "22" stays. With neither, the filter is not applied. I still need to confirm that the column the filter uses resolves correctly when the container path drives the joins.

Alongside this, other code needs work. Some reception code calls DataTable.Select with an item code inside quotes, so codes containing an apostrophe need the quote doubled. The reserve invoice listing should respect the warehouse code on `PCH1`. The test data then needs a warehouse on the invoice line and a second container that covers order 13. The tests should pin down several cases. Reserve invoice 20 with line columns should still give "I1+open". No document with line columns should give "I1,I2,I3". Container 31 with cross-docking should give only I1, since I1 is the line based on a sales order. The warehouse filter should also hold when reserve invoices are included.